The dictionary settings page only works when the server already has a custom dictionary. An administrator who sets up a fresh installation and verifies the data root in the general settings still finds the dictionary unavailable in that same session. Once the data root is verified, the dictionary should be there straight away. Words added through the page and words deleted through it (after the user confirms) should be saved, and a newly opened settings screen should read them back correctly. This matters because the dictionary is otherwise unusable until someone seeds it on the server by hand.

The current test works only because it writes "CUSTOM DICTIONARY WORDS" on the server through SystemSettingServer before it opens the screen. Its own comment says the settings are open only where the server has a custom dictionary. It then replaces CustomWords on the data object directly, saves, reopens, and checks CustomDictionaryFound and CustomWordsToString. So it never tests the path a real administrator takes. That path starts with no dictionary, verifies a data root in the general settings, and then uses the add and delete controls on the dictionary docklet.

The cause is probably that whether a custom dictionary exists is decided once, from server state, when the settings manager initializes. Nothing refreshes it when SuiteGeneralSettingsEditor verifies a new CustomFolderRoot. The fix belongs in the product code. Verifying the data root has to make the custom dictionary available, so that the next time SuiteDictionarySettingsDocklet opens on the same screen, CustomDictionaryFound is true. I'd rather have the dictionary follow the verified root than keep asking for the server key to be seeded, because seeding is exactly the manual step users shouldn't need. Where the dictionary is created or located, and whether it starts with a default word, still needs a look. The reread expects "Caldalix Galsator" even though the user only types "Galsator Norlania", so "Caldalix" probably comes from whatever the new dictionary starts with.

For the test, I'll drive the controls as a user would rather than setting properties. I set CustomFolderRoot to the temp path and invoke OnVerify on the general editor, then open the dictionary docklet from the same browser tree and assert the dictionary is found. I type two words into addWordText, click addWord, and save. Then I select "Norlania" in wordsList, click deleteWord, and save again. A second, fresh SettingsScreen must show the saved words.

Deleting a word asks for confirmation, and the Messages helper currently answers every message box with OK. A confirmation answered with OK probably wouldn't count as agreement. So Messages gets an optional DialogResult answer that defaults to OK, and existing callers keep their behaviour. The delete click is passed through Messages with Yes.

Edge cases the test covers on purpose: typing two words at once must split them into separate entries, since "Norlania" has to be selectable alone. Saving between add and delete checks that a second save writes the reduced list and doesn't merge with the earlier one. Reading back in a new manager checks persistence, not just in-memory state. The temp path is a convenient data root, but it may keep files from earlier runs, so the dictionary handling should tolerate finding one already there.